In the registration screens, the activation code box becomes enabled when the serial field still has an empty slot: typing only 15 of the 16 digits already unlocks it. It should stay disabled until all four serial groups are fully filled, so users cannot move on with an incomplete serial.

The `txtSerail1_TextChanged` handlers remove the mask's dashes and enable `txtSerial2` when 16 characters remain. The masked box's `Text` probably still holds the prompt character in every unfilled slot. So 15 digits plus one prompt character also makes 16, and the code box unlocks too early. The fix is to also strip `txtSerail1.PromptChar` before counting. I could instead change the box's mask format, but that would change what `Text` returns for any other code that reads the serial, so I'll keep the fix inside the length check. The same handler exists in `frmRegistaration`, `frmRegistaration_Pezeshkyar` and `frmOfflineRegistertion`, so all three need the same edit, and the comment in the offline form should mention prompt characters.

For tests, the registration test already enters "123456781234567" to check that Next stays off. Right after that entry it should also record that `txtSerial2` is disabled. The offline test needs the same 15-digit step and check before it fills in the full serial.